When an automatic login fails because the service cannot be reached, the user gets an "Accesso non riuscito" alert and goes back to the login form. If they then switch "Ricordami" on and tap ACCEDI once the service is back, they should land on their files, because a PIN is already stored. Today this path appears to stop at the PIN setup page instead. I want this recovery flow to work and to be covered by an end-to-end phone test, so it cannot quietly break again.

The login page's success handler branches on switchRemember.IsToggled alone. So a user who already has a stored PIN, and who toggles Ricordami on while logging in by hand, is sent to the PIN setup page as if no PIN existed. The expected route goes through the file page. That condition needs to check itemDB.PIN as well, and this is being fixed alongside. My job here is a test that drives the exact sequence. First the user logs in with Ricordami on and sets PIN 1234, which ends on FilePage. Next the app starts again and logs in automatically with that PIN while the service is unreachable. The user dismisses the alert, toggles Ricordami and taps ACCEDI.

To make the service unreachable for one phase only, I don't want to stop the test Service. Doing so would probably lose the account state the first run set up, and the URL would change. Instead I put a small loopback TCP relay in front of it. Each accepted connection is either closed at once when unplugged, or piped both ways to the real service. When either copy ends, the other socket is closed so nothing hangs. The Plugged flag is written from the test thread and read in the accept loop, so I mark it volatile. The relay must be replugged after the "Accesso non riuscito" text appears and before the user taps OK. Phone.Run takes a callback at that point for this.

The test should pin down two things. After "tap OK" the LoginPage is shown again, so the form is usable. After "tap ACCEDI" the file list with "> Documenti | " is shown, not the PIN setup page. I delete the data directory before the last two asserts so a failing assert there does not leave it behind. Disposing the relay stops the listener.